Config file names, size limits, sound IDs and similar fixed values are written inline as string and number literals all over the GUI code. In the playlist code these are the "playlist.cfg" name, the 8 MB playlist file limit and sound 64. Each value should have one shared definition so the code stays consistent and the values are easy to change. Behaviour must not change.

Right now the playlist code builds the file path by adding "playlist.cfg" to Core.Instance.ConfigFolder. It does this twice, once in the load path that reads UTF-16 and once in Filelist_Save. The drop check rejects any file where fi.Length >= 8 * 1024 * 1024, and the log message repeats that expression. Starting playback calls Core.Instance.PlaySound(64). Other windows do the same kind of thing with "gui.cfg", "history.cfg", "admin", the 32-character UID limit, the 10-character password limit, the 16-character SSID limit, eight accounts and the 100 KB sound FX limit. If a value is repeated in two places it can drift, like the load and save file names here. I'll point every one of these at named members on Core: PlaylistFile, MaxPlaylistFileSize, and FileID.MUSIC cast to int for the sound.

Behaviour must stay identical. MaxPlaylistFileSize has to equal 8388608, and the comparison stays >=, so a file of exactly that size is still rejected. FileID.MUSIC must have the value 64, and PlaylistFile must be exactly "playlist.cfg" so existing playlists still load. The constants go on Core, and the other windows switch to them the same way. A test should check that a file of 8388608 bytes sets FileSizeExceeded while 8388607 does not, and that a playlist saved with the new name loads again.